The repository layer is full of small redundancies. Some locals are created with a throwaway default value and overwritten straight away, such as a new Passenger or an empty List<CruisePlan>. Temporaries exist only to be returned on the next line. A string.Format call is given a literal with no placeholders. None of this changes behaviour, but it hides the intent and allocates objects that are never used. I want these methods to say directly what they do while keeping their results, SQL text and side effects exactly the same.

Several methods in this repository class follow the same pattern. A local is declared and initialised, then reassigned before anyone reads it. OptCancelSendMsg and OptSendMsg each start with a new Passenger at method scope. The only place that value is replaced is inside the sendFlag == 2 branch, where UpdatePassenger's result is assigned to it. DeleteOuttimeData builds an empty List<CruisePlan> and then replaces it with CommonDal.GetOutData(). UpdatePsgStatus sets updateFootStr to string.Empty, reassigns it from GetUpdatePsgStatusSql, and passes it on. GetUpdatePsgStatusSql has its own updateFootStr that just holds sb.ToString() until the return.

The fix is to declare each value where it is first computed. In the two message methods I move passenger into the branch as a var initialised from UpdatePassenger. That is only valid if passenger is never read outside that branch. The initial new Passenger() is discarded on the one path that reassigns it, so I need to check the rest of each method. If there is an else branch or a later statement that uses passenger, narrowing its scope would break the build or change behaviour. If the compiler accepts the narrowed declaration, no outside reads exist. DeleteOuttimeData becomes a single declaration from GetOutData. UpdatePsgStatus passes GetUpdatePsgStatusSql(psglist) straight into CommonDal.UpdateEntityInfo with the same empty SQLiteParameter array. GetUpdatePsgStatusSql returns sb.ToString() directly.

The string.Format in the 身份证 branch of the update-SQL builder has a verbatim literal and no arguments. The text contains no braces, so Format would return it unchanged. Assigning the literal directly gives an identical sqlstr with no formatting pass. I do not switch to an interpolated string or reorganise the SQL. The goal is byte-identical output, and the parameter list below it stays as it is.

I considered doing more, such as restructuring GetUpdatePsgStatusSql to use parameters instead of AppendFormat with EscapeSqlValue. That would change the SQL sent to SQLite and how values are bound, which is a behavioural change. It does not belong in a pure cleanup, so the loop body stays untouched. The same applies to the rest of DeleteOuttimeData, which still calls DeleteOutData after fetching the list.

The same kind of tidy-up applies in the neighbouring files. In GetListInfo, the instance created only to call GetType() on it can go, because tType.GetProperties() gives the same properties. The per-row instance gets a clearer name, and the DateTime out variable no longer needs a dummy initialiser. IsBoardPsg can return obj != null instead of managing a flag. InsertPort's result needs no default because both branches assign it. The Port comparer's ternary returning true or false collapses to the boolean expression, and the CertType loop uses type directly. I also fix the sqlStrBulder spelling in DeleteOutData. Renaming a local is purely cosmetic.

Since nothing should behave differently, tests should pin current behaviour. For OptSendMsg and OptCancelSendMsg with sendFlag == 2, the returned BaseMessage should have the same eventType, type and passenger data as before. When sendFlag is something else, the methods should still produce whatever they produced before. GetUpdatePsgStatusSql should return the same concatenated statements for a list of passengers, including an empty string for an empty list. The 身份证 update SQL string should compare equal to the previous text. Anything beyond that is covered by the code still compiling with the narrowed scopes.